Nothing checks what the step-tuning form does when the drive stays connected but stops answering. A silent drive should end the run in the stopped state and show the communication-failure message, not hang or fail silently. A regression test should cover this.

I want a test that opens StepForm on the drive's port, picks the SV-Demo model, sets the jump range to 100-500 and presses btnSwitch_Click after the drive has been paused. The Drive fixture gets a Pause that sends SIGSTOP to the simulator. That keeps the line open but nothing answers, which is the real-world case. The assertions are that Tuning.WaitWhileRunning returns "已停止" within its limit of 20 and that labSoftwareErrMessage reads "与伺服通讯失败！". The form is closed at the end. A similar handshake-timeout test for bootloading fits the same fixture.

The harder part is the Ui helper. It currently marshals work through host.Invoke. Under Mono, a form created inside a Control.Invoke never serves the Invokes coming from the program's own worker threads. Those are exactly the threads that report the failure here. Reusing Invoke would probably deadlock the run. Instead I will queue actions and drain the queue from a 5 ms WinForms timer on the UI thread. Exceptions are captured and rethrown on the caller with ExceptionDispatchInfo, so stack traces survive.